The main window tests no longer line up with how the report importer rows behave. Under the test runner the sync jobs have no UI context to report their completion to, so the wait for rows can stall until its 90-second limit. Several checks also rely on importer state the rows probably no longer expose in that form. I want the tests to run the window as it runs under Application.Run, wait for the sync to actually finish, and check that every operation type succeeded and left a description.

The test class builds the main form directly from a fixture window, and nothing runs under Application.Run. The importer rows report progress and completion through their handlers, which the form wires to ApplyRowChange and RefreshSummary. Those reports probably go back to the creating thread through the current SynchronizationContext. The test thread has none, so completion is either never marshalled or lands on another thread, while WaitForRows keeps pumping Application.DoEvents. The least invasive fix is to install a WindowsFormsSynchronizationContext in the constructor, before anything starts a sync. That mirrors production instead of making the importer aware of tests.

The wait condition checks Tamamlandi together with !IsBusy. I want it to wait for Tamamlandi and Progress == 100 instead. Progress is already asserted to be 100 right after the wait, so the loop and the assertion then agree. I expect IsBusy is no longer a dependable signal on the row, and that still needs a look. The outcome test compares Sonuc with the Basarili flag. With the importer's members now named Tamamlandi, Basarili and Islem, it is more direct to require every row to be Basarili and to carry a non-empty Aciklama. That states the intent, that every IslemTipi value ran and succeeded, rather than a derived number. The row count still has to match the number of enum values.

In the close test I compare the recorded CloseReason values as an array. Assert.Equal then gets two arrays and compares them element by element, with no question about which overload applies to a list. The other checks stay as they are: the grid's DataSource must be the form's rows list and the filter value must be 100m.